The shop tests check that going home shows an ad and clears the scene only when `home()` is called directly. The Escape-key test checks just the level and scene name, so a regression that skips the ad or leaves objects behind when escaping from the shop would pass. The Escape path needs the full check, without keeping a near-duplicate test.

Right now `S8_HomeShowsAdAndLoadsLoading` calls `Open().home()`, runs one frame, and asserts four things: "ad shown" was logged, `StatesCS.ltl` is -1, the active scene is "loading", and `Host.objects.Count` is 0. The Escape test first opens with `ingame: true` and presses Escape. Then it opens the shop normally, presses Escape, runs a frame, and asserts only the -1 and "loading" pair. The Escape route is what players actually use, so it is the one that should carry the strongest assertions. The direct `home()` test then adds little.

I will merge the two. The direct-call test goes away, and its assertions move into the Escape test's shop branch: the logged ad check plus the three-part tuple that includes the object count. I will rename the test so its name says an ad is shown. The in-game part at the start of the test stays as it is. Nothing outside this test file needs to change.